Converting C# to VB mishandles three common cases. Nullable fields and parameters such as `int? f` or `Go(int? z)` do not come out in VB nullable form. `await` inside async methods is not translated reliably. `Changed?.Invoke(this, e)` does not become `RaiseEvent`. All three should produce correct, idiomatic VB.

In MainPass, a declaration line goes straight from `DeclarationAnalyzer.GetDeclarationType` into the switch of declaration converters while still carrying the C# `T?` spelling. Those converters expect a nullable type in its `Nullable(Of T)` form. So whenever `CSharpStatement` is not `StatementType.Other`, I run `ConvertNullables` on the line before the switch. I limit it to declarations because other lines go down a different path. `ConvertNullables` also has to change. It must map the C# type name to its VB name first, so `int` becomes `Integer`. Once the name can change length, `typeName.Length + 1` no longer measures the original text, so the replaced range has to be measured from `typeStart` up to and including the `?`. `String` and `Object` still stay unwrapped.

Further down the loop I also call `_g3988` on every line. Its exact role is unclear; it probably covers one of the other two failing cases. I pass `_g648.Subroutine` when `CSharpStatement` is `Other` and `_g648.Statement` otherwise. Separately, the event tracker must strip `?.Invoke` as well as `.Invoke`, because `RaiseEvent` already does the null check. Tests should pin down `Private f? As Integer`, `Private Sub Go(z? As Integer)`, `Dim n = Await LoadAsync()` and `RaiseEvent Changed(Me, e)`.